The JSON helper that turns a parsed node into a typed record is named SerializeJson, although it deserializes. Loop variables called "thing" also hide what they hold. Readers of the data store and JSON utilities misread the code. The names should state what each value is, with no change in behaviour.

JsonUtils.SerializeJson<T> takes a SimpleJSON node and an optional id and returns a T. That is deserialization, so the name points the reader the wrong way. In this file, the key-matching loop and the return-all loop both iterate _dataMap.Keys with a variable named "thing". The loader also stores its parsed result under the same name before calling _dataMap.Add(toLoadId, ...). I'll rename the method to DeserializeJson and call the loop variables "key" and the loaded value "record". In the utilities file, "thing" becomes "translation" in the language fallback, and "obj" becomes "boxed" in the struct SetValue path, whose comment already describes boxing.

Renaming the public method breaks every caller, so all call sites need updating, and any callers outside this file still need a look. I'm renaming rather than adding a forwarding alias, because a second name would keep the confusion alive. Nothing changes in logic, so existing tests should pass unchanged once they call the new name. A load-and-lookup test is enough to pin that down.